The push-notification test helper in SupportTests accepts an on/off flag, but the only caller ever turns pushes on. The flexibility is unused and makes the helper's intent harder to read at the call site. The helper should do exactly one thing: make sure pushes are enabled from the account settings screen, with a name that says so.

Right now SetPush(bool on) logs in and opens settings with the constraintLayout_SettingsButton tap. It compares the pushSwitchButton CompoundButton's Checked state with the argument, taps the switch if they differ, then asserts equality. The only caller I know of is the push-display test, and it passes true. So the "off" path is dead, and SetPush(true) reads worse than a helper named for what it does. I am replacing it with a parameterless PushesOn. It taps the switch only when it is not already checked and then asserts it is checked. The tap stays idempotent when pushes were left on by an earlier run. I'm not keeping an overload for the off case. No test needs it, and adding it later is trivial.

The push test's setup call needs updating. I should search the project for any other SetPush callers before renaming. Separately, the AccountStateTypes doc comment gets reworded to say the preloader reads the state by name from DataTypes.State. The old wording claimed that nothing is stored otherwise, and I should check that the new wording matches how that code actually uses the enum. The existing assertion already pins down that the switch ends up checked, so no new test is needed.